The connection-status helper stores its result in a local named `isSynchronized`, though it reports whether the drive is connected (not OFFLINE). A sibling file has the same kind of mismatch. Rename these locals so each name says which status is meant, leaving behavior unchanged.

In this file, GetBooleanConnexionAttribute looks up the connection attribute by path. If the attribute is null, it tries the physical device level. It returns true when the attribute's string is anything other than ATTRIBUTE_ENUM_OFFLINE, and false when the attribute is missing. The result lives in a local called isSynchronized. That name is wrong, because synchronization is a separate state (the "Synchronized" parameter compared against YES). It invites confusion between the two. Renaming the local to isConnected is the smallest fix. The method name and its OFFLINE comparison stay as they are, so no caller is affected.

The other file needs the same treatment. In setEnabledStatus the local `synchronized` becomes `connected`. Its GetBooleanConnexionAttribute uses a generic `myBoolean`, which becomes isOnline, since it checks for ONLINE exactly. GetBooleanSynchronizedAttribute's `myBoolean` becomes isSynchronized. These are pure renames, so there is no behavior to test beyond compiling. I leave the OFFLINE-versus-ONLINE asymmetry between the two helpers alone.